The export manager tray test no longer matches the build. The tray assembly now loads under a different name, and the elevated service manager helper is now a real program built next to the tray. The test still expects no helper to be present, so the first StartService call is described as giving up silently. Its cleanup also deletes the helper and data manager executables, which would wipe out the built helper for any later test or run. The test should load the right assembly and leave the output folder as it found it.

Right now the test loads the tray type from an assembly named "SELRANO.ExportManager.SystemTray". It calls StartService once, assuming nothing is installed. It then writes shell scripts over "Smart Export Service Manager.exe" and "Smart Export Data Manager.exe" in AssemblyDirectory, and in the finally block it deletes both files. The assembly has been renamed to "ER.SmartExportManager.SystemTray", so the Assembly.Load call has to use that name. Only the name passed to Assembly.Load changes; the type name stays "SELRANO.ExportManager.SystemTray.ExportManagerServerManagerIcon". The new service manager program takes "start|stop|restart <service name>". It returns 1 when the service control fails. It is probably copied into the tray's output folder, so the first StartService call now reaches a real helper. That helper cannot control the service in the test environment and ends with its error. I only need to fix the comment there.

The cleanup is the real problem. Deleting the programs would remove a built artifact. Instead, before overwriting anything, I read each file's bytes if it exists. In the finally block I write those bytes back, and I delete only a file that did not exist beforehand. The data manager may or may not be built, so this check is made per file rather than assumed. I keep both paths in one array so the overwrite loop and the restore loop use the same order.

The test should still pin down the commands the tray passes to the scripted programs through the log. It should also leave the output folder byte-for-byte as it was, and remove the temporary log.